A group of GDI and user32 calls that the painting, scrolling and message-loop code uses all the time is still bound straight to the DLLs through its own import declaration. These are GetNearestColor, GetTextMetrics, DrawEdge, DrawFocusRect, GetDC, ReleaseDC, GetScrollInfo, SetScrollInfo, GetSystemMetrics, InflateRect, InvalidateRect, PeekMessage, ScrollWindowEx and both ValidateRect overloads. PostMessage already has its body supplied elsewhere in the class. These calls should work the same way, so the binding lives in one place. Every caller must keep the same signature, and each call must keep its current character-set behaviour and results.

Right now each of these methods is a static extern carrying its own DllImport with gdi32 or user32. Most use CharSet.Ansi and SetLastError, plus SuppressUnmanagedCodeSecurity. PostMessage is the odd one out. It is declared as a public static partial method with no import attribute in this part of the class, so its body comes from another part. I want this set of drawing, scrolling and message calls to follow the PostMessage pattern. That way the class declares only the signatures, and the binding sits in one other partial part instead of being repeated on every line.

The simplest step is to keep each signature exactly as it is and change only the form: drop the DllImport and make each one an internal static partial declaration. Callers see no difference. The doc comments stay where they are, since they describe contracts that still hold. Examples are the cbSize and fMask note on GetScrollInfo, the remark that SetScrollInfo returns the new position rather than a success flag, the GetDC/ReleaseDC pairing rule, and the note that IntPtr.Zero passed to ValidateRect validates the whole client area. I leave the other imports (GetWindowOrgEx, SendMessage, SetWindowPos and the rest) as they are. Converting everything at once would widen the change for no gain now.

Because these are partial methods with return values and out or ref parameters, each one needs an implementing declaration with an identical signature somewhere else in the class. That includes the ref versus out distinction, the [In] ref on TRect and tagSCROLLINFO, and the same parameter names. Both ValidateRect overloads, one taking [In] ref TRect and one taking IntPtr, need their own matching implementation. Attributes from the two halves of a partial method are merged. The implementing part therefore must not repeat [Elrevia.Vcl.THandle] on parameters, or the [return: THandle] that stays on GetDC, unless that attribute allows multiple uses. I should check that.

The character-set detail matters most for GetTextMetrics and PeekMessage, which were bound with CharSet.Auto. The comment on GetTextMetrics explains why. The W entry point has two-byte character fields, and tagTEXTMETRIC's own character set has to match, or later fields are read at the wrong offsets. Whatever supplies these bodies has to pick the same entry point the Auto binding picks now. The rest were Ansi, which only matters in name lookup for functions that have A and W variants. They also relied on SetLastError. Any caller that reads Marshal.GetLastWin32Error after, say, GetDC or ScrollWindowEx probably still expects a meaningful value, so the new binding should preserve that.

Beyond this part, the class has to be declared partial in every part. PostMessage already being partial suggests it is, but I'll confirm. The part that implements these declarations must exist, or the build fails on the missing partial implementations. A full build is a good check that every signature pairs up.

For tests, I want to pin down behaviour rather than form. GetTextMetrics on a screen DC should return plausible height and character fields. That proves the W/A choice and struct layout still agree. PeekMessage should fill tagMSG correctly. GetScrollInfo and SetScrollInfo should round-trip a position, with SetScrollInfo returning that position. Each ValidateRect overload should work, including IntPtr.Zero. A GetDC followed by ReleaseDC should return 1 for a window DC. DrawEdge and InflateRect should leave rectangles changed exactly as before.